The WCF client wrapper methods in this class are hard to read. Most of them copy their loosely typed input into a temporary typed array before calling the service. They cast results to object when no cast is needed. One retry path carries a comment explaining why it has to redo that copy. I want these methods trimmed down so each one reads as a direct call to the service channel. Behaviour must stay exactly the same: same results, same error text, same retry, same handling of bad input. The goal is to make later changes to this wrapper easier and less error-prone.

Each wrapper method follows the same pattern. ProgramLogin, GenerarRMT, AsignaEmpresa, EjecutarSQL and BuscarPathProgramaArreglo take an object parameter. Each declares a local object[], assigns the cast input to it, and passes that local to the matching call on this.com. Afterwards several of them write the service's object[] output back with an explicit (object) cast. The communication-failure paths in ProgramLogin set p_data_out to (object)0. The channel refresh builds a local ServiceWrapper<IAppServerWcf> only to read its Channel property. None of these temporaries is used more than once.

I plan to cast inline at the call site, for example this.com.EjecutarSQL((object[])pDataIN, out pDataOUTT, out pStError). I will drop the (object) casts entirely. Assigning an object[] to an object parameter is an implicit reference conversion. Assigning 0 to an object out parameter boxes the int just as the explicit cast does. GenerarRMT collapses to a single return of the call. I considered a shared helper that performs the cast and the fault handling for all methods. I'm not doing that here: every method has its own catch blocks and out parameters, and a helper would change structure rather than just remove noise.

The main edge case is where a bad input throws. The existing comment in BuscarPathProgramaArreglo says cast failures happen inside the try and come back as a COMException whose text starts with System.InvalidCastException. With the inline cast, the conversion is still evaluated as an argument before the service call, inside the same try. So the exception type and where it is caught do not move, and that comment stays accurate. In ProgramLogin, the comment says the raw input is stored before the cast so InicializaServer can replay it. g_data_in = p_data_in still comes first, and the cast now happens in the argument, so that ordering and the comment also hold.

The EjecutarSQL CommunicationException handler currently calls InicializaServer and then repeats the cast and the call. It carries a comment saying the input is cast again because the try-block variables are out of scope. Once the cast is inline there is no variable to be out of scope, so that comment becomes meaningless and goes. The retry itself stays: reinitialise, call EjecutarSQL again, assign pDataOUT, return result. Any exception from that second call still escapes the handler as it does today.

Nothing outside this file should need to change. The public signatures, out parameters and return values are untouched. The interface methods on IAppServerWcf receive the same object[] references as before. The remaining locals such as pDataOUTT and varpDataOUT stay, because out arguments need a typed variable.

Since this is meant to be purely cosmetic, tests should pin down the behaviour that could plausibly drift. Passing a non-array into BuscarPathProgramaArreglo or EjecutarSQL should fail the same way it does now. A CommunicationException from ProgramLogin should leave p_data_out as a boxed int 0, p_txtError as the exception message, and a return of 0. A first CommunicationException from EjecutarSQL should trigger InicializaServer and one retry whose output lands in pDataOUT. Generic and the other output-returning methods should hand back the same array instance the service produced.